The campus spot NPC reads its daily play limits through local LimitInfo constants (LIMIT_TYPE_CAMPUS_SINGLE_PLAY, LIMIT_TYPE_CAMPUS_MORE_PLAY) that are separate from the shared day-limit type enumeration that other screens now use. The remaining-plays count should key off the same limit types the rest of the client reads.

When the campus spot NPC has a func param of 0, it fetches two day-limit records, score1 and score2, through getDayLimitInfo using the LimitInfo constants for single play and multi play. The comment says remaining plays are multi-play done plus single-play limit minus single-play done, and that at 0 a prompt is shown instead of a game. Other screens such as rob, ship and bottle are moving to kDayLimitType from com.bridano.v2.enm, cast to int. I will do the same here, using enmDayLimitType_CampusGameCount for the single-play record and enmDayLimitType_BuyCampusGameCount for the bought-extra record.

The remaining-plays arithmetic stays the same. I am only changing which key each record is fetched by. I still need to check that the enum values match the old constants numerically. If they do not, the NPC would read the wrong limits. A test should put known done and total counts on both types and check both the remaining count and the zero-remaining prompt.